When the program is cancelled, one of its files is left open. The cancel routine's close-if-open checks skip the file whose 216-byte control block starts at offset 42688 in the working-storage block, so that file is never handed to the file handler for closing. Cancel should close every file that is still open, including this one, so that no handle stays open after the program is cancelled.

Inside the first-time block, the cancel routine runs a sequence of close-if-open checks. Each check reads byte 7 of a file's 216-byte control block, and if it is below 128, writes 250 and 128 into bytes 68 and 69. It then calls EXTFH through an MFFH instance, which is loaded lazily into an _MF_CIPTR slot. Checks exist for the block at 42336 (which sets 42404 and 42405) and for the block at 42959's region. The block at 42688 has none, so that file is skipped. I'm adding a check between those two. It tests 42695, sets 42756 and 42757, and passes the block at 42688 with length 216. It uses _MF_CIPTR_14, loading MFFH into it if that slot is empty.

The comment above the slot 15 check says these handlers begin at _MF_CIPTR_15. That becomes wrong once 14 is used here, so I'm correcting it to _MF_CIPTR_14. I'm copying the existing shape of the check rather than restructuring it, because the sibling programs receive the same kind of extra check.

Before relying on slot 14, I still need to confirm that nothing else in this class uses it for another handler. A test should open this file, cancel the program, and confirm that EXTFH is called once with 250/128 for the block at 42688. A second test should check that the file is skipped when it was never opened (byte 42695 at or above 128).